Several main-screen tests each repeat the same three steps: get the main form, put the shipped example's path into the file name box, and press the read button. The test harness already simulates the example for other tests but gives no way to stop after the import. These tests should share one import step so the setup stays consistent and is changed in one place.

Right now ImportShowsInitialValuesAndDiscreteEvents, SelectInputFileStartsInExamplesAndClearsTheModel and SimulateTakesEditedInitialValuesAndChosenEvents each take Screens.mainForm, set inFileNameText.Text to Example() and call readFileButton.PerformClick() themselves. The Harness module's SimulateExample does the same two steps and then also presses simulateButton, returning Screens.simulateForm. That makes it no use for these tests, because they need to check or edit the main form between the import and the simulate step. I add a Harness function, ImportExample, that does the import and returns Screens.mainForm. I then rewrite SimulateExample to call it and press simulateButton on what it returns. Returning the form keeps each test's local `main` working as before, and the rest of each test is unchanged.

The behaviour should stay exactly the same. The same form instance is used, and the calls happen in the same order. Each test still starts with `If RunInChild(Me) Then Return`, so the import still runs only in the child. There is no new test. The existing assertions, such as "#Loaded lines: 11" and the POP/100 initial values, already confirm the shared import works. Other test files that copy this setup may be worth checking later.